The CRC-16 calculator works, but its local variables carry throwaway names like temp, tmp and ret. A reader cannot tell which value is the shifted input bits, which is the table index and which is the output buffer. I'd like the names in the table-building loop, the compute loop and the byte conversion to say what each value holds. Behaviour and output must not change.

The class builds a 16-bit lookup table with a reflected bit loop. For each index i, a copy of i is shifted right once per bit, and its low bit is XORed against the running value to decide whether to fold in 0xA001. That copy is called temp. In Compute, the byte used to look up the table is called tmp. In ComputeBytes, the two-byte result array, which is filled high byte first, is called ret. None of these names says what the value is, so anyone checking the algorithm has to work it out again. I'm renaming temp to bits, because it is the remaining input bits being fed low bit first. I'm renaming tmp to index, because that is its only use, and ret to bytes. Adding comments instead would leave the poor names in place, and changing the loop structure is out of scope.

This is purely a rename within method scope, so nothing outside these methods needs updating. The types, casts, shifts and the 0xA001 constant stay as they are. A test should pin the output anyway. It should check that ComputeBytes still puts the high byte first, and that Compute gives the same checksum for a few fixed inputs, including an empty array, before and after the rename.